In the large-files page, the variable holding what AppServices.ActivationPrompt() returns is called "offer", which misdescribes it as a sales offer rather than the prompt it is. The other pages use the same misleading name. Readers should see a name that matches the method it comes from, with behaviour unchanged.

LargeFilesPage calls AppServices.ActivationPrompt() in two places. In each, it binds a non-null result to a local named "offer", copies it into _message, and returns early. The first site then goes to Stage.Welcome. The second, in RemoveAsync, also sets _messageKind to Ui.NoticeKind.Warning and goes to Stage.Results. The value is text shown to the user as a notice. Calling it an offer suggests something the code does not do, and the name no longer matches the method. I will rename only the local pattern variable to match the method name, not rename the method, since every page already calls it by that name.

The rename is purely local: the same checks, the same assignments, the same stage transitions and the same early returns. UninstallPage and DuplicatesPage use the identical pattern, so I will rename them at the same time to keep all pages consistent. No behaviour changes, so a clean build is the main check. A quick manual pass should confirm that the warning notice still appears where it did before.